When I read the log back as a string through PGLog.DatosLogCadena, it comes out garbled. Characters like "+" and accented letters such as "ñ" don't match what was logged. The string view should return exactly the text that was written, so callers and tests can search it reliably.

Right now the string property takes the bytes from DatosLog and decodes them with Encoding.UTF7. UTF-7 gives "+" a special meaning as a shift into base64, and it doesn't decode multi-byte sequences the way the log file stores them. So a message containing "+1 año" comes back mangled. The byte-level test already decodes with UTF8 rather than through the property, which points to the property's decoder. I'm switching it to Encoding.Default. That is probably the encoding the log appender writes with, but I should check the log4net.xml configuration to confirm. It's also worth a look at whether Default behaves the same on every runtime the project targets.

The existing test should pin this down. I'll change the marker to include " +1 año" so it covers both the "+" and the non-ASCII letter. Then I'll assert that the marker appears in DatosLogCadena, alongside the existing UTF8 check on the raw bytes.